Sold quantities print as raw sub-unit counts. Under the metric system, 15 units of an item sized 10 appears as "15" instead of "1,5". We need one shared way to format a sold quantity for display, in the current culture, so every screen and report shows the same value.

The existing helper in RepCommon only works in the other direction: it multiplies a value by Taille (floored at 1) and rounds it away from zero to an int. Nothing turns a stored quantity back into a display string. Each caller would have to divide by Taille and format the result on its own. I'll add a static formatter next to that helper that takes the SystemeMetrique, the quantity and the Taille. When the system isn't SM, or Taille is 1 or less, it returns the whole count as is. That guard also keeps zero and negative Taille away from the division.

Otherwise I divide in decimal, not double, so that 15/10 gives exactly 1.5 with no stray digits. I format with "0.###" in CurrentCulture, which drops trailing zeros and uses the local separator. Tests should check SM 15/10 → "1,5" under a French culture, SM 20/10 → "2", non-SM 15/10 → "15", and Taille 0 → "15". Call sites still need to be found and checked.